The sound holder persists across scene loads, and any second copy destroys itself. After a scene change, cars and the ball end up using the first scene's clips and mixer groups instead of the new scene's own. Each scene should use its own holder's sounds.

Right now SoundHolder's Awake keeps the first instance as _instance and calls DontDestroyOnLoad on it. When a later scene brings its own holder, that copy sees a different live _instance and destroys its own GameObject. So whatever clips and mixer groups the new scene sets up never get used, and everything keeps the first scene's setup. The Instance getter already falls back to FindObjectOfType when _instance is missing. That is enough on its own: once the old holder is unloaded with its scene, the Unity null check on the destroyed object fails, and the next lookup finds the holder in the current scene.

I plan to delete Awake entirely rather than patch it to swap instances on load. Lazy lookup is simpler and carries no state across scenes. I'll update the summary comment to match. The edge case is a scene with no holder, where Instance returns null. That probably needs checking at the call sites in the car and ball code. A test should load two scenes, each with its own holder, and check that Instance gives back the second scene's holder after the switch.